The lookup service no longer builds because of two query methods. The measure process code lookup and the CPC measure relief allowed lookup fill response properties whose names do not match the ones on GetMeasureProcessCodeLookupsResponse and GetCpcMeasureReliefAllowedLookupsResponse, so the whole service is blocked. Both operations should compile again and return the data provider's results on the properties clients read. That is MeasureProcessCode and CpcMeasureReliefAllowed, whether or not the request carries a query. The responses' wire shape must stay the same.

Each of the two methods has two paths. If request.Query is null or its QueryValue is empty, it logs and returns every entry from m_LookupsDataProvider. If not, it logs the where clause and passes QueryValue to the provider's overload. Both paths write the result to MeasureProcessCodes or CpcMeasureReliefAllowedLookups. Those names probably do not match the properties on the response data contracts, which seem to be MeasureProcessCode and CpcMeasureReliefAllowed. The service probably fails to compile at these four assignments.

I could rename the properties on the data contracts to match the service, but I won't. Those property names are part of the wire contract, and clients that deserialize the responses rely on them. The smaller change is to make the service assign to the contract's existing names. I still need to check the contract classes to confirm those are the exact names, and grep for any other caller of the old ones. The branching, the logging, and the calls to GetMeasureProcessCodeLookups and GetCpcMeasureReliefAllowedLookups stay exactly as they are. Only the target property on each response changes.

The empty-query path matters here, because a null Query and an empty QueryValue should both still return the unfiltered list. A test in the style of the existing LookupServiceTests, with an intercepted data provider, should pin several things for each operation. With no query, the returned list is the same instance the provider gave, exposed on MeasureProcessCode or CpcMeasureReliefAllowed. With a query, the provider is called with exactly that QueryValue. Each request makes exactly one provider call.